In the source-selection code that adds industry ministries to a profile, the lookup variable is named `mins`. That reads like "minutes" or "minimums", not "authority names". It should be renamed so the loop is clear to readers. Behaviour must not change.

When `profile.Industry` is not blank, the code looks it up in `IndustryAuthorities`. For each name it gets back, it adds the first entry in `All` whose `Name` contains that name, or is contained in it, using ordinal comparison. The out variable is called `mins`, which is short for ministries. Next to numeric code it reads like minutes or minima. The dictionary value is really a list of authority names that get matched against source names. So I am renaming it to `authorityNames`. That matches the dictionary's name and says what the loop iterates over.

This is a local rename only. The matching predicate, the use of `FirstOrDefault`, and the null check before `add` all stay the same. No other code refers to this local. Existing tests of industry-based source selection should still pass without any edits. A useful check is that a profile with a known industry still gets the same set of ministry sources as before.